The Custodiss head logic's Initialize method is cluttered with explicit casts on results of the generic GetComponent<T>() calls. These calls already return the requested type, so the casts are redundant noise that makes the setup code harder to read. This is part of a wider readability cleanup. The code should be tidied so it reads cleanly, with no change in behaviour.

In VD_LogicCustodissHeadCustodiss.Initialize, custodiesArm1 and custodiesArm2 are looked up through "Arm Left"/"Arm Left Top" and "Arm Right"/"Arm Right Top". custodiesEye comes from "Eye", and sprite and attackTrigger come from components on this object. Each lookup uses the generic GetComponent<T>(), which already returns T, yet each one is wrapped in a cast to that same type. The casts add nothing, because the compiler already knows the type. So I can drop them and leave the types and runtime behaviour as they are: null still comes back for a missing component, and the FindChild chain and the zPosition assignment stay as they are.

The same redundant casts appear in VD_MiniGameCustodissLogic.Initialize for mCustodiesArm1/mCustodiesArm2, so I'll clean those too for consistency. In VD_ProbeShot, the non-generic GetComponent(typeof(...)) really does need a cast, but there the cast is followed by a redundant "as". I keep the single cast and drop the "as". While doing this sweep, I'll also inline a pair of trivial temporaries: the list in VD_ProfileManager.GetAllProfilesId and the Achievements local in VD_LogicUnlockEasterEgg. A unit test adds little value here. What matters is that everything still compiles and the Custodiss minigame still wires up its arms, eye, sprite and trigger exactly as before.